In the test scene the player's attacks and shots can only strike enemies. An explosive barrel or other interactive prop in a fight's arena cannot be hit, so its hazards can't be exercised or tested. Only enemies are on a recognised layer, and the shoot attack is built without its ground and attack layers. The scene needs a layer for the interactive environment. The player's melee target detection and shots should reach both enemies and that environment, and shots should also know what the ground is.

The scene builder now defines three physics layers as constants: ground, player and enemies. A single-layer helper, Mask, turns one layer index into a LayerMask. The player's TargetDetection gets TargetsLayer set to the enemies' mask alone, so anything on another layer is ignored. The shoot attack is created through PlayerAttack<PlayerShootAttack> and left as is. Its groundLayer and attackLayer fields probably default to nothing, so shots hit neither the floor nor anything else. With arena hazards such as an explosive barrel coming into the tests, the player has to be able to strike them the same way as enemies.

I'll add an InteractiveEnvironmentLayer constant next to the others and widen Mask to take any number of layers, ORing their bits together. I'll use Aggregate over a params array rather than adding a second two-layer helper. That keeps every existing single-layer call working unchanged, including the hazard test's call with EnemiesLayer for the electric floor's hit layers, and it needs System.Linq in scope, which I should check. Then TargetsLayer becomes enemies plus interactive environment. I'll keep the result of PlayerAttack for the shoot and set groundLayer to the ground and attackLayer to enemies plus environment. This assumes PlayerAttack returns the component it adds, and I should confirm that. The layer number chosen for the environment must not clash with one the scene already uses for something else.

The fight helper Hit now clamps the target health at zero, and its comment allows that strikes aimed at one enemy may land on another in front. The enemy prefab also gains RanOverBehaviour. Tests should pin down that a light attack and a shot both damage an explosive barrel on the environment layer, and that enemies are still hit as before.